Every helper in the class that builds or reads a mobile service access key returns null, so there is no usable key format. Signed-in requests and provider-level calls cannot carry a key, and nothing can read a key back into device, provider, user, app version and app code. I want keys that can be built and read back reliably, and unreadable input should yield null instead of an exception.

At present the params overload of MakeAccessKey, the int overload and ExtractAccessKey all return null. I will join the inputs with '|' in the order DeviceId, ProviderId, UserId, AppVersion, AppCode, and close the string with the class's TOKEN. Reading is a split on '|'. A key needs at least three parts, and the device, provider and user parts must parse as a Guid and two ints. If not, ExtractAccessKey returns null rather than throwing, so "not a key" or a null string is refused quietly. Because the token is always last, each optional field is read only when the part count shows something comes after it. AppVersion needs more than four parts, AppCode more than five, and Token more than three. I parse the version with the invariant culture so that "2.5" survives any device locale. The int overload builds on the params one with an empty Guid and user "0". Its key therefore has four parts and reads back with version 0 and no app code.

A round-trip test should build a key from a fresh Guid, "4", "7", "2.5" and "app", and check every field. It should also check that "not a key" gives null. Code that reads AccessKey.Token or AppCode still needs a look to see whether it expects nulls there.